When the app learns that a newer version is required and the user taps to update, it tries to open the store page, but the links it builds still carry placeholder values for the iOS App Store id and the Android package name. Users are therefore sent to pages that do not exist. The update prompt should open the app's real listing on both platforms.

In this page there are two places that switch on Device.RuntimePlatform and call Launcher.OpenAsync with a store URL. For iOS the URL ends in idAPP_STORE_ID_PLACEHOLDER, and for Android it uses id=ANDROID_PACKAGE_PLACEHOLDER. No one ever filled these in, so the version-check flow leads nowhere. The fix is to put in the real values: id1438592702 for the iTunes link and jp.co.seldenix.CyvoBexApp for the Play link, in both places. I keep the rest of each URL as it is, including the g@nav-app path segment.

I could pull the two URLs out into shared constants so the duplicated blocks cannot drift apart again. That would be tidier, but here I only fill in the values in both spots and keep the switch structure unchanged. Other platforms still fall through without opening anything. A test should push the server's minimum app version above the app's own, tap the first button of the update message box, and check that the launcher opened a URL containing jp.co.seldenix.CyvoBexApp. It also has to reset the minimum version afterwards so other tests are not affected.